When the settings file can't be read or parsed, the app loads with no download folder and no install-package folder configured. The paths come back null, which probably breaks anything that downloads or saves packages. A corrupt config should leave the app behaving as it does on first run, with the usual default folders under the app data directory.

Right now, `GlobalConfig.LoadSettings` catches any read or parse failure and assigns a bare `new ConfigData()`. Its `DownloadPath` and `AppPackagePath` are null, so the static getters hand null to callers. The comment on `DownloadPath` even records this. I want the catch branch to build the same defaults a first run would: `Path.Combine(AppDataPath, "下载")` and `Path.Combine(AppDataPath, "软件安装包")`. I'd rather set these at the point of failure than make every getter null-check, because the fallback stays in one place and callers keep the simple contract. I'll leave the unreadable file untouched and not rewrite it, so the user's data isn't destroyed. Both comments need updating to match.

For the test, I'll write a malformed file (`<损坏`) into the test directory and point the private static `configFilePath` at it through reflection. Then I'll call `LoadSettings` and assert both paths equal the defaults. A finally block restores the field so the other tests aren't affected.